Startup setup and the language switch depend on several steps that do nothing useful today. The program file's own time is not recorded, and the model-name table is not sized for the 256 names filled later. The channel-range control tables may be missing. The company init flag can stay set with no file behind it. The voice-prompt language also does not follow the interface language after a blank file loads or the language changes. Each step should leave the program in a consistent, predictable state, so that later code can rely on what it reads.

InitSoftSet runs a fixed series of steps, numbered by their Err labels. Steps 5, 8, 9, 10, 11 and 13 have to leave behind the globals that later code reads. DpmrNewFile, InitSoftSet and frmSetting also need a routine that makes the voice-prompt language follow the interface language. Gw3650FetchConfig runs the step 9 routine as well. I want each of these as a small, self-contained function in modMain, and each one should return a Boolean in the way its neighbours do.

For step 5 I add gstrSoftTime. FetchSoftTime fills it from File.GetLastWriteTime(Application.ExecutablePath), formatted "yyyy-MM-dd HH:mm". Reading a file can fail, so it uses the same On Error / ShowErr pattern the module already uses and returns False on failure. I still need to check that System.IO is imported in this module, so that File resolves. Step 8 only needs mstrModelName to exist with indexes 0 to 255 before InitModelName fills it, so a ReDim to 255 is enough. The interface text table comes from encoded data that the repository does not hold. I do not try to rebuild it, and mstrSoftFace stays as it is. Step 11 sets the two show-code strings to empty, because no file of the program supplies values for them.

For step 9, RdWrCodeComChk walks mstrUniversalPsd with UBound, so the array has to exist. An unallocated array would make that walk fail. No file of the program holds any entry for it, so the list gets one unset element, which the checker already skips. I go no further than making the array well-formed.

For step 10 I considered deriving gbCompanyInitHaveFile from scratch. DpmrNewFile is the only place that knows whether it loaded the data into gbytMcuFlash_CompanyInit, though. So this step only clears the flag when Data\CompanyInitFile_(model).la(model) under the startup path is absent, and it never sets the flag to True. For step 13, Channel_DetRxFreCtl and Channel_DetTxFreCtl expect rows of value, first channel and last channel. I keep any table that is already loaded and replace only a Nothing with a zero-row, three-column array. That way the readers see an empty table instead of a null reference.

SmConfigLangSwiAn returns at once for LYCG003, because that model takes its voice language from the AF model at bytes 169 and 170. Otherwise it maps gintLangSel 3 to English (1) and every other value to Chinese (2). It rewrites settings byte 4 at giSETMOMDE_ADDR_START + 4 only when that byte is already 1 or 2, so a prompt set to 0 stays untouched. The combo update sits inside ProgramOptMask_Inc/ProgramOptMask_Dec, so its change event does not write back into the image. It also sets SelectedIndex only when cboSmConfig_3 has more items than the target index, which avoids an out-of-range error on a sparsely filled combo.

Tests should pin down the following:
- gstrSoftTime matches the yyyy-MM-dd HH:mm shape.
- UBound(mstrModelName) is 255 and UBound(mstrUniversalPsd) is 0.
- The company flag is cleared when the file is missing and unchanged when the file is present.
- The show-code strings come back empty.
- Existing control tables survive InitCtlInfoArray and missing ones become empty arrays.
- Byte 4 moves between 1 and 2 with gintLangSel, stays 0 when it is 0, and stays untouched for LYCG003.